Building enemy forces for a battlefield no longer lines up with how an enemy template now stores its shield drop: the named item-type member the force builder reads is gone. I want the shield drop check working again, so that battlefield generation builds and can be tested for every kind of place.

When the force builder copies a template into an enemy, it adds a shield drop only if both tpl.ShieldDrop.ItemType and tpl.ShieldQuality differ from -1. It then passes the whole ShieldDrop, k.ShieldType, tpl.ShieldItem and tpl.ShieldQuality to AddDrop. The template's shield drop has probably become a plain pair elsewhere, so the ItemType member no longer resolves. The smallest fix is to read the pair's first element, which holds the drop type, and keep the condition exactly as it is. I could restore a named member on the template, but that would undo the other change. I still need to check that AddDrop's parameter type accepts the new shape unchanged.

One edge case needs care. A default pair probably holds zeros, not -1, so a template that never sets a shield drop may now pass the first half of the check. The test templates set ShieldType to -1 but leave ShieldDrop and ShieldQuality unset, so I should confirm what those defaults are. A test should pin down two things. A template without a shield gives an enemy without a shield drop. A template with a drop type and a quality other than -1 gives exactly one drop.